The title screen's leaderboard button currently reports the total play count. It should report the player's total coins instead. The title also needs an achievement button that reports area-completion progress, so that a player returning to the title after clearing a stage can see their coin total and their achievement progress. The title test should cover this flow and check the values reported.

Right now TitleOptionBgmSwitchKeptLeaderboardsAndStart launches straight into the title. It toggles the option and BGM switch, clicks leaderboard, and only checks that "leaderboard: leaderboard_total_play_count = " appears with any value. That can't tell whether real progress reaches the leaderboard. Once the title reports coins and an achievement, a cold start has nothing worth reporting. So I'll run Clear1 first, then click return and back twice with waits to get to the title. Then the same option, tap and BGM steps run, and I'll add a click on achievement before start. I'll leave a comment saying the achievement was already reported at the result screen.

The assertions should pin exact values with the trailing newline: "leaderboard_total_coin = 1" and "achievement_area_complete_1 = 50". A stale or partial value then fails the test. The animator ordering check, the Image 1/Image 2 BGM check, the StageSelect ending and the persisted BGM-off check stay as they are. I still need to confirm that the extra navigation doesn't shift which Animator lines are indexed 0 to 2. The title code that issues these reports, and the place that saves coin and area progress, still need a look to make sure they produce these numbers after one clear.